In the defeat-reporting code in MonoHelper, the local that holds the current target mesh is named tmpMeshTarget, though it is not temporary in any real sense. Rename it to a clearer name so the method reads plainly. Behaviour must stay exactly the same.

The method returns early if PD or polyGame is null. It then gets the current target mesh from polyGame.GetCurrentTargetMesh() into tmpMeshTarget and returns if that is null. It fetches PriviFenSDKUtils.Instance and reads polyMeshTargetID into iLevelId. If the level isn't finished and IsReseted is false, it reports a Defeat with the run time, clamped to at least 1. The "tmp" prefix suggests a short-lived scratch value, but this is the one mesh target the whole method works from. I'm renaming it to meshTarget at its declaration, its null check and the ID read.

This is a purely local rename. I'm leaving iLevelId and cplaySDK alone to keep the change narrow. The null guards, the IsFinishedByID check and the ReportLevel arguments are untouched, so no test needs to change. I should still check that nothing else in the method already declares a meshTarget, so the new name doesn't clash.